Stop lights keep cycling while the game is paused, so after a pause a light can jump straight past green. After loading a saved game the phase timing is also wrong. A light's phases should count only time actually played, and a loaded light should resume from the seconds it had already spent in its phase.

Today StopLightControl stores timestamp as the Timing.ctime at which the phase began. updateFrame advances the phase once Timing.ctime reaches timestamp plus lamps.duration. Since ctime probably keeps running during a pause, a pause eats into the phase, and a saved timestamp is an absolute clock value that means little after a load. I'll make timestamp the seconds spent in the phase. updateFrame adds Timing.dtime to it each frame and resets it to 0 on a phase change, and init starts it at 0. That counts play time only, provided updateFrame isn't called while paused, which I should confirm. It also makes the saved value meaningful as is. I prefer this over storing the pause length and shifting ctime.

In the lamp test I'll step 10 frames at a time and insert a 300-frame pause at frame 330 during green. I'll record the frame of each phase change and check that the gaps are about 2 s, 8 s and 2 s of play at 30 fps. The save test should check that the phase is unchanged after a load and that timestamp grew by roughly 4 s over the 121 played frames.